Several WinUI pages spell out fully qualified names where a short name would work, for example Microsoft.UI.Xaml.Input.TappedRoutedEventArgs in EmployeDetailPage's tap handlers. That is noisy and inconsistent with the rest of the code. The code should use short type names throughout, with no change in behaviour.

In EmployeDetailPage, OnAjouterCongeClick and OnAjouterHoraireClick declare their argument as Microsoft.UI.Xaml.Input.TappedRoutedEventArgs. Other pages repeat the same pattern: TextChangedEventArgs, ItemClickEventArgs, Thickness, CornerRadius, DispatcherTimer and FontWeights are all fully qualified, and DossierDetailPage prefixes its own model and service types with LanmeZa.Models and LanmeZa.Services. The qualifications add nothing and make the handlers harder to scan. I'll switch to the short names, so this is a readability cleanup only.

This only compiles if each file has the matching using directive. For the short TappedRoutedEventArgs, this file needs Microsoft.UI.Xaml.Input imported. I should check its usings and add the directive if it is missing, and do the same wherever I shorten a name in the other files. I also need to watch for name clashes that would make a short name ambiguous, such as a Windows.UI type with the same name. The XAML event wiring stays the same. A successful build, with the pages behaving as before, is the real check.